The form test harness cannot cope with chains of modal windows. When answering one dialog makes the application open another, such as a message box that follows a file dialog or a batch step that asks for input, the harness can log the same window twice, hand it an answer meant for the next window, or stall. The new batch test that runs a landscape line followed by shutdown needs this to work. ChooseFiles should also take plain file names inside the test folder rather than full paths. Each window should be logged once and answered once, in the order the windows appear.

Today CloseModals runs on every tick of the 20 ms closer timer. For each visible form other than the main one, it logs a line to Messages, calls OnModal, and then answers the form. If the form belongs to a FileDialog registered through ChooseFiles, it types the quoted names into the name box and clicks the Open button. Otherwise it sets DialogResult from Answers, or uses OK when the queue is empty. All of this happens inside the timer handler.

That is the cause of the trouble. Clicking Open, or closing a form whose result the application acts on at once, can lead the application to show another modal window before the handler returns. The nested modal loop keeps the timer running, so CloseModals probably fires again while the first form is still visible. It sees that form a second time, logs it again, and since the chosen entry is already removed, gives it DialogResult from Answers. That takes an answer meant for the new window. Across ordinary ticks the same thing can happen whenever a form stays visible a little longer after being answered.

I want each window recorded exactly once and its answer given after the tick has returned. I will keep an answered set of forms. A form is logged only when it is first added to the set, and I hook its VisibleChanged event. When the form becomes invisible, the handler drops it from the set and unhooks itself, so a reused dialog instance is met afresh the next time it opens. The answering moves into a separate Answer method that I post with f.BeginInvoke. The tick only logs and schedules, and any window the answer opens in turn is found by a later tick. I prefer this to a reentrancy flag on CloseModals. A flag would just skip nested ticks and leave a nested window unanswered, which means a hang.

Deferring the answer brings in one edge case. By the time Answer runs, the form may already be closed. So I set DialogResult only if f.Visible still holds, and an answer is never used up on a window that is gone. The file-dialog path remains unconditional because it relies on the chosen entry. OnModal also moves into Answer, so callers that fill a form still see it just before it is answered, as before.

ChooseFiles will set the dialog's InitialDirectory to Dir and take names relative to that folder. The merge test that passes full paths today will then pass only "r2.txt" and "r1.txt". The Messages order and contents for that test should stay the same. Its summary changes to say the files are taken from Dir.

A test should pin down a chain of windows. The new batch test sets up the landscape tab with two weight combinations, copies a shutdown.exe helper into Dir, types "landscape" and "shutdown" into textBox10, and clicks button20. It waits for shutdown.log and checks that both rows of listViewDouble1 read "Y". Together with the merge test, which selects files and expects the success message and then the error for a single file, it should show that each window is logged once and gets its own answer.